The form declares the HAL device-ID control code and the KernelIoControl import, but nothing actually reads the device's unique ID. I need a way to get that ID as a readable string: the preset-ID bytes in uppercase hex, a dash, then the platform-ID bytes in hex. Some HALs report a DEVICE_ID larger than a small first guess, so the read must cope with "buffer too small" and retry with the reported size. Any other failure should surface as a proper Win32 error rather than being silently ignored.

Today the file defines IOCTL_HAL_GET_DEVICEID from FILE_DEVICE_HAL, FILE_ANY_ACCESS, function 21 and METHOD_BUFFERED, and KernelIoControl is declared, but no code calls them. The HAL returns a DEVICE_ID structure. Its first Int32 is the total size. The next four Int32s, at offsets 4, 8, 12 and 16, hold the preset-ID offset, preset-ID length, platform-ID offset and platform-ID length, and the ID bytes follow. A fixed buffer is fragile because the variable part differs between devices.

I start with a 20-byte buffer, which covers the header, and write its length into the first field before the call. If KernelIoControl fails, I read Marshal.GetLastWin32Error. For ERROR_INSUFFICIENT_BUFFER (122) the HAL has written the size it needs into the first field, so I ReDim to that size, write the new length back in, and loop. Any other error throws a Win32Exception. I still need to check that the KernelIoControl declaration sets SetLastError, otherwise GetLastWin32Error is meaningless. I also need to confirm that ERROR_INSUFFICIENT_BUFFER is defined as 122 in the project. Once the call succeeds, I walk each byte range using the offsets and lengths from the header and append two-digit hex to the form's existing ScreenBuff StringBuilder. I reset its Length first so earlier content doesn't leak in. Since ScreenBuff is shared form state, callers probably shouldn't rely on its contents after this runs.

A test should check three things. First, the output format is uppercase hex, one dash, then uppercase hex, and the lengths match the header counts. Second, the grow-and-retry path works when the HAL first reports 122. Third, any other error code comes out as a Win32Exception carrying that code.